The push buttons in the SymeTro dialogs are 20 pixels tall. That is shorter than the standard Windows Forms button height of 23, so the captions look cramped and the dialogs are visibly out of step with ordinary Windows dialogs. The pen list dialog has the problem, with its Edit, Remove and OK buttons, and so do the other small dialogs with OK/Cancel buttons. The buttons should be standard height and keep their current widths and horizontal positions. Their bottom edges should stay where they are now, and the list above them should still fit without overlapping.

In this dialog, the lbPens list box sits at (3, 3) and is 234 by 210. Under it, bEdit and bRemove sit at y 219, and bOK sits at y 245 on the right. All three buttons are 72 by 20. The bottom-row buttons are anchored Bottom plus Left or Right, and the list is anchored on all four sides, so resizing keeps the current spacing. Nothing is broken in the layout itself. The buttons are just 3 pixels shorter than the default WinForms button height.

I want each button to grow to 23 pixels without moving its bottom edge. If I kept the top edges instead, the buttons would push past the form bottom or crowd the margin, and I would have to change the ClientSize as well. So I move each button up by 3: bEdit and bRemove go to 216, and bOK goes to 242, so its bottom stays at 265. Edit and Remove now end at 239, which leaves only 3 pixels to bOK's top at 242. That is tight, and it is half the 6-pixel gap they have today, because only bOK's top moves. The list box bottom was 213, only 3 pixels above the raised buttons at 216, so I shrink lbPens to 207 tall. That keeps the same 6-pixel gap. Widths and X positions stay unchanged, so the columns at 3, 81 and 165 still line up.

Other dialogs in the project use the same 72 by 20 buttons at y 245. Their bOK and bCancel get the same treatment, moving to 242 at height 23. Any control above those buttons probably needs checking for overlap, just as lbPens does here. The designer should reopen the forms cleanly. A quick visual check at the default size and at a resized size should confirm that the anchors still keep the bottom margin and that no controls overlap.